The result screen's mission calls to EffectManager.Play still pass the old `force` and `startEvent` arguments, which the effect manager's current Play API no longer takes. The mission clear and reward effects should go through that API so the project builds and they keep playing.

ResultMissionController plays the per-mission clear effect with `force: true`. It plays the complete-reward effect with `startEvent: null, force: false`. The manager's Play signatures no longer carry those parameters, so these named arguments probably stop the project from compiling. Sibling result controllers and QuestEffectManager have the same problem. There, `handler:` is also being renamed to `endHandler:`.

I am dropping the obsolete arguments rather than adding a compatibility overload that accepts and ignores `force`. A flag that is accepted but ignored would only mislead later callers. Both calls pass just the effect and the parent object. That relies on a two-argument Play overload; I still need to confirm it exists, because the path-based Play now requires a position. The reward call reads CommonRewardEffectController off the returned object and dereferences it without a null check. Since `force: false` goes away, I need to confirm that Play still returns a live instance without that argument. A check in play mode should confirm that the clear effects and the reward effect both appear and that SetData is reached.